When the login's reminder link opens the product activation dialog and I choose "activate later", I'm asked to confirm closing, and it may even exit the app. Postponing should quietly go on to the server login, with no confirmation prompt.

In ccmButton1_Click, when we are not coming from the terminal view, the handler creates and shows the server login and sets DialogResult to No. Only after that does it clear closeMsg and call Close. Under Mono, assigning DialogResult on a modal dialog closes it right away. So the closing path probably runs while closeMsg is still true, and that brings up the confirmation meant for a real close or ends the process. The doc comment already says closeMsg is cleared before closing, but the code clears it too late.

The smallest fix is to clear closeMsg as the first statement, before any branch. I could instead reorder DialogResult after Close, but that depends on how each runtime treats DialogResult, and clearing the flag first is correct either way. The terminal-view path behaves as before and needs nothing else. A test should open ProductActivation with ShowDialog, click ccmButton1, and assert three things: no message boxes appear, the result is DialogResult.No, and exactly one ServerLogin is open. It should then dispose that ServerLogin.